Picking up a sword (or crowbar) can register a big, bogus swing on the first frame of a drag, as if the weapon moved from wherever it last was. Also, a weapon with no drag script logs a message but keeps running its update. Swings should count only from where the drag starts.

Right now the update checks `dragScript` for null and prints "The DragScript is Null", but then falls through into the drag-state logic. That logic compares our flag with the drag script each frame, so it probably dereferences the missing script right away. Returning after the message is the simplest fix and keeps the log line. The swing problem comes from `lastX`: `OnDragBegin` sets `IsBeingDragged` but leaves `lastX` holding whatever position was recorded before. The swing speed is probably derived from the change in x since `lastX`, so the first frame of a new drag measures from a stale position.

I'll set `lastX` to the current `transform.position.x` in `OnDragBegin`, before the constraints and rotation are applied. I prefer that to resetting it when a drag ends, because the weapon can be moved or thrown between drags. `CrowbarMeleeWeaponScript` overrides `OnDragBegin` without calling the base version, so it needs the same line. A test should start a drag far from the weapon's previous position and check that no swing speed or hit registers on the first frame. It should also check that a weapon without a drag script logs once per update and doesn't throw.